Text pulled from the game's own strings often comes out unfit to speak. It carries icon-font glyphs, stray control characters, line breaks and runs of spaces, and a missing or unparseable string has no clear outcome. I need a single dependable way to turn a game string into clean, speakable text, so that every handler announces the same tidy result instead of each one doing its own cleanup.

NodeText already knows which characters the game draws but which must never be spoken: private-use icon glyphs, a few symbol marks and U+FEFF, all tested by IsUnspeakable. What it lacks is a general cleaner and a reader for raw Utf8String pointers. I'm adding a Clean pass that skips unspeakable characters and non-whitespace control characters, and collapses any whitespace run, line breaks included, into one space. The space is only marked as pending once the builder holds content, and it is written only before the next kept character. That trims both ends without a separate Trim, and a glyph dropped between two spaces still leaves a single space. Null or empty input gives an empty string.

The reader takes a Utf8String pointer. It refuses a null pointer or an empty span, parses the bytes as a SeString so payloads become their text value, and cleans the result. It reports success only when something speakable remains. Any exception during parsing gives false with an empty value rather than crashing the frame, because these strings come from live game memory. Tests should cover trimming, collapsing mixed newlines and tabs, removing private-use glyphs and control characters like U+0001, and treating all-whitespace or all-glyph input as empty.